Three seat-layout helpers, GetSeatInfor, GetTheSideOfSeatPos and GetSeatPos, each build their result in a local named _Vector3. It is a List<Point> of integer grid cells or seat-index/facing pairs, not a 3D vector. Each method also declares that list as null and assigns it on the next line. The misleading name makes these methods harder to read and review alongside the geometry comments that explain them. I'd like the locals to have honest names and straightforward declarations. The seat lists these methods return must stay exactly the same for every direction and seat count.

All three methods follow one shape. They declare `List<Point> _Vector3 = null;`, assign a new list on the next line, branch on whether InDirection is MyDirection.right, add two points, add two more when InCount is TableData.TABLE_SEAT_NUM_FOUR, and return the list. GetSeatInfor pairs seat index constants with a facing value: the cast MyDirection values on the right branch and the literals 2 and 3 on the other. GetTheSideOfSeatPos computes the cells beside the table, and its left branch tests InCount against TABLE_SEAT_NUM_TWO rather than FOUR. GetSeatPos computes the corner cells where chairs meet the table.

The problem is readability only. The name _Vector3 suggests a three-component vector type, yet the variable is a list of Point, and in GetSeatInfor those points are not even coordinates. Someone reading the grid arithmetic, such as `InX + InWidth - 1` or `InY - InWidth`, has to get past that false signal before the math makes sense. The null-then-assign pair adds a line in each method and briefly suggests the list might stay null on some path. It cannot: the assignment runs straight away and unconditionally.

I'll rename the local to _Points in all three methods and fold the declaration and allocation into one statement. I'm keeping the leading underscore and capital letter so the new name matches the local naming style these methods already use. That keeps the change a pure rename. I considered going further with collection initializers per branch, or `var`. The two-step structure, two points always plus two more for four seats, is the pattern the explanatory comments describe, and restructuring it would make it harder to confirm nothing moved. I'm also not touching the literal facings 2 and 3 in GetSeatInfor. The comment there already explains them, and changing them to enum names is a separate decision that needs its own check.

The arithmetic, the branch conditions, and the order of Add calls must stay exactly as they are. Callers may index into the returned list by position, probably pairing seat info with seat positions, so order matters as much as content. I won't change any offsets, including the `InY - InWidth - 1` in GetTheSideOfSeatPos or the TABLE_SEAT_NUM_TWO test. Whether those are correct is a question for another day.

The variable is local to each method, so no callers, fields or other files depend on its name. The signatures and return type List<Point> stay the same. The only follow-up is to make sure every use inside each method is renamed, including the return statements, so the file still compiles.

A test should pin the outputs, not the names. For each method, I'd call it with MyDirection.right and with a non-right direction, once for two seats and once for four. I'd use a concrete table, such as the (5,3) position with width 2 and length 2 from the comment, and assert the exact ordered list of points. For GetSeatInfor, that means asserting the seat index constants and facings in sequence, including the literal 2 and 3 facings on the non-right branch. Those assertions should pass unchanged before and after the rename, confirming it is behaviour-neutral.